When a puzzle is being played in any mode (abilities, gifs, official or fan art), the "next puzzle" the game picks can be the very puzzle on screen, or a stale pick left over from earlier that no longer fits (for instance, one the player has since solved). Players then get sent back to the same picture or to one they already finished. The next puzzle should be worked out fresh each time. It should come only from puzzles the player has not solved, and it should never be the puzzle currently being played. This matters in all four modes.

Right now each mode's branch in ScreenGame keeps its next pick in PlayerPrefs, under "NextAbilitiesPuzzle", "NextGifsPuzzle", "NextOfficialPuzzle" or "NextFanArtPuzzle". It only builds a new pick when that key is missing. When it does, it walks 1 to 114 for abilities, 1 to 40 for gifs, 1 to 195 for official and 1 to 320 for fan art. It adds every number that is not in the player's matching solved list to availablePuzzle.

I see two causes. First, once a key is written it is reused every time afterwards. Nothing checks whether it is still unsolved, or whether it has become the puzzle the player is now on. Second, the current puzzle is itself unsolved while it is being played, so it passes the solved-list filter and can be drawn as its own successor.

The fix in each branch has two parts. I delete the mode's key just before the HasKey check, so the selection always runs again. I also add i != NumberOfPuzzle to the filter, so the current puzzle is never a candidate. I could instead check the cached value against the solved list and the current number, or take out the caching branch entirely. Clearing the key keeps the edit small and the same in all four branches, and nothing stale can survive. The HasKey check becomes redundant, but I leave the rest of the structure alone.

There are some edge cases. If the current puzzle is the only unsolved one left, availablePuzzle comes out empty. I still need to look at how the code after the loop handles an empty list. I also need to confirm that NumberOfPuzzle already holds the current puzzle's number when this block runs; otherwise the exclusion compares against the wrong value.

On the test side, the shared GameTest base now has a StartServer method for the in-process server, so PuzzleTests and ServerTests can both use it. A test for this should check three things across the modes: the next pick is never the current puzzle, it is never a solved one, and it does not come from an old cached value.